The distance weight charts are set up with line and axis-range settings that don't match the names our charting control now uses. Elsewhere in the extension, charts are being moved to a single set of names: a plain line type, a fixed-range setting and an automatically calculated range. The distance weight module should follow the same convention. Its charts must keep their current behavior: a blue, 3-wide line with no markers, an X axis held to -0.2 to 0.2 for the normal plot, and an auto-scaled X axis when the distance weight vector is drawn.

In the distance weight module, the chart is built in two places, the main plot routine and the one that redraws for m_UserLuxIndex. Both add a ChartLine with LineType.Custom, set XMinType and XMaxType to MinMaxType.Custom, and pin XMin and XMax to -0.2 and 0.2. In the branch that draws the distance weight vector, the X range types go to MinMaxType.Auto before AddDistanceWeightVector is called. Modules I'm updating alongside this one move from the same kinds of names (Linear, Solid, ScatterLine, Value, Auto, AutoIncrement, Fixed) to LineType.Line, MinMaxType.Constant and MinMaxType.AutoCalc. So Custom and Auto are probably no longer the right members here either.

I'm mapping by intent, not inventing new settings. The line is a plain connected plot, so it becomes LineType.Line. The -0.2 to 0.2 window is meant to stay fixed, so the range type becomes MinMaxType.Constant. The vector branch wants the range worked out from the data, so it becomes MinMaxType.AutoCalc. Colors, names, MarkerType.None, the width of 3, YEditable = false and YDecimals = 2 all stay as they are. I'm deliberately not adding extra Y-range settings, because this module only controls X.

Any other uses of these enum values in the module, and anywhere else in the project, still need a look. A test should check two things. After the normal plot, the chart has XMinType Constant, XMin -0.2 and XMax 0.2, and the line type is Line. After the vector path, XMinType and XMaxType are AutoCalc.